On a supplement's mileage detail page, lowering a jurisdiction's distance (for example OH's) triggers a check that should only show a notice, IRPMLG27, which is not an error. Today the user gets a server error page (a 500) instead, apparently because that notice has no text. The notice should appear with its text and the user should stay on the mileage detail page to keep working.

The distance check fires correctly when OH's distance drops below what the fleet had. It is a notice, not a blocking error, but the message IRPMLG27 probably has no text defined wherever messages are looked up. Rendering it then fails and ends in a 500. Suppressing the check or turning it into a silent pass would hide a warning the clerk should see. So the right fix is to give IRPMLG27 its text, whether in the message table, its seed data or the resource the lookup reads. Where it belongs still needs a look. I also want to confirm that the notice path treats it as non-blocking once the text exists.

The test extends the existing scenario on account 510301. Supplement 1 is open with the AJU type and we are on the mileage detail page. I post AGR with OH at 50000, IN at 40000 and KY added at 20000 with percent 0, and assert that the address ends with /IRP/Mileage/ProcessRequest/MileageDetail. That shows the page rendered rather than failing. The case differs from the earlier /IRP/MILEAGE/ assertion, so I'll check which route the page comes back on. The next existing step re-posts OH at 60000, so the scenario carries on unchanged afterwards.